The trailing placeholder in the observation list adapter can be given a negative height when the content is taller than the visible list area. It should collapse to zero in that case and otherwise fill the remaining space, so layout never receives an invalid size.

CalculatePlaceHolderHeight gives position 0 a fixed height. For the trailing placeholder it returns 0 under some earlier condition and otherwise returns listViewHeight minus _contentHeight. The doc comment says the placeholder collapses only when the content is taller than the view plus one placeholder. That leaves a gap: when content is taller than the view but not past that threshold, the subtraction goes negative, and a negative height reaches the view's layout params. I want the result clamped with Math.Max(0, …) so the placeholder simply collapses whenever content exceeds the view. Clamping at the return is simpler and more robust than reworking the earlier early-return condition, which I leave as is. The comment also has to drop the "plus one placeholder" wording.

Tests should check the documented example (view 1000, content 700 gives 300). They should also check that content equal to or larger than the view yields 0, never a negative value. The fixed height at position 0 should stay unaffected.